The reader-writer command wrappers in the main form (WriteBytes, SimpleRead, SimpleWrite, RDLoopCmd, EEPROMGetByte and the EEPROM set-byte helper) still use TR3_CommandResult, TR3_MoveMode and TR3_ScanMode member names that the LanmeTix library we build against does not use. So the form does not compile. Each wrapper should again return true only on a positive acknowledgement and log the same messages for "not sent", "no response" and "exception". After an RDLOOP command, the stored scan mode should still drive the mode display and the menu state correctly.

Each wrapper has the same shape. It starts enRet at a "not sent" value and calls the m_TR3Ctrl method. When the result is anything but success, it switches on the result to pick a log line and then returns false. Today the success value is eTR3_OK and the starting value is eTR3_CMDE. Checksum and parameter failures are eTR3_CHKSUM and eTR3_PARAM, which share a silent case. No-response is eTR3_NORDY and exception is eTR3_EXCEPTION. The library's TR3_CommandResult now calls these ACK, Fail, NACK, Timeout and Exception. So every comparison and case label in this file needs the new names, along with the identical blocks elsewhere in the form.

The mapping is mostly one to one. ACK replaces eTR3_OK as the only value that lets a wrapper go on. Fail takes the "ｺﾏﾝﾄﾞは送信されませんでした。" branch and is also the value enRet starts at. Timeout takes the "無応答" branch and Exception takes the "例外が発生しました。" branch. The two silent labels for checksum and parameter errors fold into a single NACK label, which still adds no log line. Any result the switch does not list still returns false with no message. I am keeping the switch and changing only the labels, not building a shared helper. The wrappers differ in small ways: EEPROMGetByte clears m_chkWaiter.ExitTimer first, some log a comment line, and SimpleRead's messages use full-width katakana while the others use half-width. Rewriting the structure would blur a rename with a behaviour change.

RDLoopCmd needs more thought. After a successful command it copies RWActionMode and sets ScanMode from param.MoveMode. It currently tests TR3_MoveMode.Forward and picks TR3_ScanMode.Standard, otherwise SP. The library's scan modes are now CommandScanMode, AutoScanMode, TriggerScanMode, PollingScanMode, EASMode, InventoryContinue and RDLOOPMode. The display switch maps RDLOOPMode to "RDLOOPﾓｰﾄﾞ" and CommandScanMode to "ｺﾏﾝﾄﾞﾓｰﾄﾞ". The menu code enables the RF tag command menu only for CommandScanMode. So an RDLOOP move mode should store RDLOOPMode, and anything else should store CommandScanMode, which keeps the tag commands reachable. This choice matters more than the names do. If I picked a member the display switch has no case for, the mode text would stay empty. The comment above that branch still talks about Forward, Standard and SP, so it needs another look so it does not mislead.

The edge cases stay as they are. An exception inside the try still leaves enRet at its starting value, now Fail. EEPROMGetByte still arms the waiter before sending. The set-byte helper still returns without waiting for a receive event. I have not confirmed the new enum's exact members beyond the ones I use. If it has a result other than ACK, Fail, NACK, Timeout or Exception, that result falls through the switch silently, and I should check whether it deserves a message.

The same library rename reaches other files. The mode display and continuous-inventory code use the new ScanMode names. The XML save code has to compare RequestResponse, BuzzerSound and similar enums by their new members. The tab selection reads APL_ActivePage. The serial speed switch needs updating too. Old using directives for other libraries can probably go once nothing refers to them, but that needs checking across the project.

A test should check, for each wrapper, that only ACK returns true. It should check that Fail, Timeout and Exception each queue their own log text, and that NACK queues nothing. For RDLoopCmd, it should check that an RDLOOP move mode leaves RWActionMode.ScanMode at RDLOOPMode and any other move mode leaves it at CommandScanMode. It should also check that UpdateCurrentActionMode then shows the matching mode text.